The CTI client still reads its INI settings through the IniFile class in Localization. Elsewhere the INI helper is now used from WinUtils. These reads, the CoreAudio feature flag and the PBX type, should go through the same shared helper so the project builds consistently.

In this file, two places open the client config with Localization.IniFile. One reads the Features/CoreAudio boolean, which defaults to true. The other reads the Connection/PbxType string, which defaults to "SV8100". The rest of the solution is moving to WinUtils.IniFile in the server, the resume logic and the feature-flag properties. That probably means the reader now lives in WinUtils and the Localization copy is going away or is no longer referenced. Either way, this file would break or drift. I'm fully qualifying the name as WinUtils.IniFile rather than adding a using, because that matches the existing style here. It also avoids clashing with any other IniFile still in scope.

The behaviour should stay the same: same section and key names, same defaults, and the same File.Exists guard. A test should check that CoreAudio comes back true when the key is missing, and that PbxType falls back to SV8100. I still need to check that the project references WinUtils.